The variable model types (input, output and local parameters, and the abstract variable base) now live under ServiceStudio.Model.Variables instead of the old ServiceStudio.DataTypes.Variables namespace. ServerFlowExceptionHandlingFlow still points at the old location, so it no longer builds. That breaks the IAction API surface, the exception flow's parameter and variable sequences, and the collection metadata lookup.

Bring this class in line with the new layout. It should compile again, and it should declare with itself the static property plumbing its static constructor sets up. Behaviour must stay exactly as before for API callers and for the editor's metadata queries.

ServerFlowExceptionHandlingFlow is an exception-handling server flow that also implements BridaNia's IAction. Through that interface it exposes its input parameters, output parameters and local variables as SequenceOfModelObjects over the live collections. It also lets API callers create new ones via CreateInputParameter, CreateOutputParameter and CreateLocalVariable. Each of these currently names SerializableInputParameter, SerializableOutputParameter or LocalVariable under ServiceStudio.DataTypes.Variables. The generic collection-metadata method does the same: it compares typeof(Type) against ServiceStudio.DataTypes.Variables.AbstractVariable to decide whether to yield AbstractStandaloneActionFlow.LocalVariablesCollectionMetadata.

Those types have moved to ServiceStudio.Model.Variables, so every one of these references is now dangling. The fix is to retarget them. I'll write each as global::ServiceStudio.Model.Variables rather than a short Variables name, because we sit inside namespace ServiceStudio.Model. A relative name could bind differently depending on which usings are in scope, and another file in this change drops a using of ServiceStudio.Variables, so an unqualified name is exactly where ambiguity creeps in. The same branch already writes global::ServiceStudio.Model.Flows.AbstractStandaloneActionFlow, so the global-qualified form matches the local style. I could add a using for the new namespace instead, but with the class named LocalVariable next to a LocalVariables property, I'd rather the reader never has to guess which one is meant.

The usings for ServiceStudio.DataTypes, ServiceStudio.DataTypes.Variables and ServiceStudio.Model.DataTypes should go. The variables namespace is emptied by the move. I expect nothing else in this file depends on the other two, but I'll confirm it with the compiler rather than assume. If a helper still comes from one of them, the using stays.

Separately, the static constructor assigns a getter and setter pair for the Public flag, the PublicPropertyMetadata and PublicPropertyDescriptor, and the specific, inherited and full property-descriptor lists. Its comment says the getter and setter work on the field directly, without going through the Public property. Those statics need a declaration on this partial class. I'll declare them at the top of the class with the same shapes the constructor expects: a Func and an Action over bool, a PropertyMetadata, a BooleanPropertyDescriptor of this type, and three List of IPropertyDescriptor. The metadata and descriptor stay public static readonly so other code can keep referring to them, and the accessors and lists stay private. The Script, AbstractReferenceableStructure and ReferenceWebBlockCustomEvent classes get the same treatment in their own files. I still need to make sure no other partial of this class declares the same members, since a duplicate would fail the build.

One edge case is the typeof comparison. It is an exact type match, not an assignability check. If it were pointed at the wrong AbstractVariable, asking for the local variable collection would quietly fall through instead of yielding LocalVariablesCollectionMetadata, and the compiler would not necessarily flag it. So that line needs the precise new type, and I'll check that the call sites now pass the relocated AbstractVariable. The CreateNode path and the Nodes projection are unaffected.

For tests, I want to pin down a few things. Calling the IAction create methods with a key and name should yield instances of the relocated types, parented to the flow and carrying the converted ObjectKey. The three sequences should reflect additions made after the sequence object was obtained. Asking for collection metadata with the relocated AbstractVariable should return LocalVariablesCollectionMetadata. Finally, setting Public through PublicPropertyDescriptor should round-trip through the field-level getter and setter.